The menu sound constants on MenuSoundController are being given a consistent naming scheme: every sound id gets a common prefix, and the "can't enter" cue is renamed to say "can't select". Menu screens that play these cues, such as the level select and achievements screens, must use the new names so the project still compiles. Which sound each action plays should stay the same.

In DrawLevelMenu_Tex.Update, three cues come from MenuSoundController. BACK plays on Escape and on a tap of BackButton. CANT_ENTER plays when PlayerData.PlayerStageNum/MenuControl.StageMax is below MenuControl.LevelNow. ENTER plays when the player moves on to MODE_STAGE. The constants on the controller are being renamed to SOUND_BACK, SOUND_CANTSELECT and SOUND_ENTER, so the old names will probably no longer resolve. Each call site has to switch to the matching new name. I'm doing a plain rename rather than keeping the old names as aliases, because aliases would leave two spellings for the same sound and invite drift.

No logic changes here. The hit-test order, the early returns and the menu transitions all stay as they are. CANT_ENTER maps to SOUND_CANTSELECT, not to an entry-flavoured name, so I need to make sure the locked-level path gets that one. DrawAchieve_Tex also uses BACK in two places and needs the same rename. Other scripts that use these constants probably need it too, and I still need to search the project to find them. The compiler is the main check. A quick manual pass should confirm that back, a locked level and entering a level each still play their intended sound.